The product's root namespace is spelled "Zenvalix" throughout the code, but the official spelling is "ZenvaLix". The compiled namespaces, usings and fully qualified references therefore carry the wrong casing, and this is what integrators see in the public API. The whole codebase, including the basket update-line-item pipeline tasks, should use the correct "ZenvaLix" casing consistently. That way code, documentation and consumers all agree.

This pipeline task applies a custom price and VAT rate to an order line. It imports Zenvalix.Constants, Zenvalix.EntitiesV2, Zenvalix.Pipelines.UpdateLineItem and Zenvalix.Xslt.Resources, and it declares itself in Zenvalix.Pipelines.Transactions.Baskets.UpdateLineItem. When a price is given, it looks up Zenvalix.Constants.Transactions.HasCustomPrice on the order line. If the property already exists it sets the value to true.ToString(). Otherwise it adds an OrderProperty with that key, so the line never gets a second property with the same key. The fully qualified references are the catch. A using-only rename would miss them, because C# namespaces are case-sensitive and the old casing would stop resolving once the rest of the solution moves to ZenvaLix. So I rename the usings, the namespace declaration and every qualified name together. The logic stays as it is.

This is a solution-wide rename, not a single file. The sibling update-line-item tasks move in step, as do the add-to-basket and checkout tasks and TransactionLibrary with its Zenvalix.Search.Models parameters. Anything that refers to these types by their full name as a string probably needs a look as well: container registrations, pipeline config, XSLT extension bindings. For verification the solution must compile cleanly. A test should still show that setting a price marks HasCustomPrice exactly once, and that the quantity-price task still reads that flag.